When I click "Hieb auswählen" while on the BHD tab and then open another harvest, the BHD tab can show the wrong collective. For example, reopening the first harvest after working on a second one may still show the second harvest's Baumart instead of "Fichte". Choosing a harvest again should always show that harvest's own data.

Today btnSelVorK_Click clears the harvest selection tables, refills them, resets blnedit, disables tbctrlVork, enables pnlAdr and calls clearVork. It never changes the selected tab. The tab control therefore stays on the BHD tab while it is locked. Opening a harvest probably fills the tab that is selected when it is chosen. If the BHD tab was already selected, switching to it later raises no tab-change event, so the labels such as lblBaumart are not refilled for the newly opened harvest. I reset tbctrlVork.SelectedIndex to 0 before locking it. That puts the form on the info tab, the same way a harvest delete leaves it, and any later move to the BHD tab becomes a real change that fills the tab. Other ways to leave selection mode may also need the same reset; I still need to check those.

The test opens a harvest on the BHD tab and adds a collective with Fichte. It then selects a second harvest with Buche, reopens the first by ID through ucbHiebID_AfterCloseUp and btnworkVork, moves to tab 1, and asserts that lblBaumart reads "Fichte".